The planning view models no longer line up with the shared models they depend on. The snapshot view model still asks for a snapshot-specific appearance and opens its details dialog with it, while the whole planning area should present one planning appearance. It also refers to an old name for the by-device access point grouping, builds its access point list from itself rather than from the snapshot data, and picks band antennas through an enum member that is no longer the way direction is expressed. I want these view models to build again and keep their current behaviour under the planning appearance.

Right now the snapshot view model reports AppearanceType.Snapshot and opens DetailsWindow with that same value. The rest of the planning view models carry their own values too, Predictive in one place and Buildings in another. The intent is a single AppearanceType.Planning for everything in this namespace, so I switch both the property and the details command to it. Feature checks and dialogs elsewhere get the same switch, so the planning screens stop disagreeing about what they are.

The selection logic around PredictiveAccessPointGroupViewModel only treats a group node as a router when grouping is by client devices. That rule stays as it is. Only the enum member it compares against changes, to AccessPointGroupingType.ByDevice, in both the unselect path and the select path. I keep both conditions in step so that a group under any other grouping still leaves router and band selection alone.

The access point list is currently built as new PredictiveAccessPointListViewModel(this). I switch it to construct the list with Snapshot set to Prototype, so it works from the snapshot data and not from the parent view model. Anything the list used to reach through its parent probably has to come from the snapshot now, and that still needs a look. When a band has no stored antenna, the choice between omnidirectional and directional now compares b.AntennaType against 0 instead of a named member. That only holds if zero really means omnidirectional, so I want to confirm that before relying on it. The band view model in the other file gets the same comparison, and both must agree.

Other files change alongside this one: the appearance values in zone duplication and details, Naming.Rule.Building for building names, Reset in place of ReplaceWhole, an out parameter for the zone preview image, and SecurityType.Unknown as the fallback. Tests should pin down that the details dialog opens with the planning appearance. They should also check that selecting a group under ByDevice grouping clears the band and marks the router's checked bands, while other groupings leave selection alone. A band with antenna type 0 should get the omnidirectional antenna and any other value the directional one. Finally, the access point list should see the snapshot it was given.